The BLE device wrapper has three lifetime and state problems. Disposing it leaves the GATT notification event registered, so callbacks can still arrive after the object is torn down. The connected state is only recorded when someone has subscribed to state changes. Writing a characteristic can race with the service handle being closed. The wrapper should clean up fully, keep its state accurate, and make writes robust.

Dispose currently closes m_hGattService but never unregisters m_hGattNotificationEvent. The OS registration probably keeps firing into a callback whose owner is gone. I'll call BluetoothGATTUnregisterEvent first, while the service handle is still open, then zero the field so a second Dispose does nothing. I still need to check that the registration path only ever stores a handle that really needs unregistering. SetState assigns m_state only inside the m_stateChangedEventHandler null check. Without a subscriber, the stored state goes stale and anything that reads m_state gets the wrong answer. Moving the assignment ahead of the check fixes that, and the invoke stays conditional.

In the characteristic write, m_hGattService is read once for checkSafeFileHandle and read again for BluetoothGATTSetCharacteristicValue. If the field is replaced between those two reads, the call can get a handle that was never checked. Reading it once into a local keeps the check and the call on the same handle. This does not stop the handle being closed concurrently, so it narrows the race rather than removing it. Tests should show that after Dispose no notifications arrive and a second Dispose is harmless, and that the state reads correctly with no handler attached.